Several spots in the main menu controller use local variable and parameter names that say nothing about what they hold: "vale", "finger", "endlessFin", "MuburOini", "_bool" and "_target". Anyone reading the name-entry handler, the offline panel hide, the skin demo fade-in, the settings panel toggle, the endless button toggle or the sprite lookups has to work out each value from context. These should carry names that say what they hold, so the code reads plainly and is easier to maintain. Runtime behaviour must stay exactly as it is.

The controller works as intended, but its names get in the way. The name-entry handler trims the input, cuts it to at most 20 characters and passes it to GlobalPersistanceData.SetMyName, all through a local called "vale". The offline panel hide keeps its scale tween in "finger". The skin demo fade-in keeps its alpha tween in "endlessFin". The settings toggle reads the panel's local y into "MuburOini" only to log it. ActionEndlessBtn takes a second flag called "_bool" that sets the canvas group's alpha, blocksRaycasts and interactable. The four sprite lookups, for path effect, head skin, area skin and path colour, all collect their result in "_target". None of these names says what the value is, and the meaning of some is unclear.

I am going to rename in place and change nothing else. The input becomes "trimmed", the scale tween "shrink", the fade-in tween "fadeIn", the logged position "panelY", the flag "show", and each lookup result "sprite". Every one of these is a local or a parameter, so the scope is small: each name is used only inside its own method or lambda. The captured tween in the offline hide is read through OnComplete, and the new name has to replace it at both its declaration and its OnComplete call.

The code suggests some bigger cleanups, and I am choosing not to make them. The four sprite lookups are nearly identical and could share one helper that takes the list. Returning a fresh empty Sprite on a miss could become returning null. The Debug.LogError calls in the settings toggle look like leftover debugging. Each of these would change behaviour or the class's shape: callers may rely on getting a non-null Sprite back, and the log output is observable. Folding them into a rename would also make it harder to review. The log strings "true des = " and "false des = " stay exactly as they are; only the variable fed into them changes.

The one rename that can reach outside its method is the ActionEndlessBtn parameter. Callers that pass it by position are not affected, but any caller that uses a named argument like "_bool:" would stop compiling. I still need to search the project for such uses. The method is not public, which probably limits the search to this class. I also need to check that "sprite", "show", "trimmed", "shrink", "fadeIn" and "panelY" do not shadow a field or clash with another local in the same scope. "sprite" is the most likely to match a field name somewhere in a class this size, so I will look for it first.

The edge cases I care about are the ones a careless rename could break. Inside the name handler's lambda, the parameter "value" has to stay distinct from the new local. In each lookup loop, both the assignment on a match and the final return must use the new name, or the method would silently return the default empty Sprite. The settings toggle has two branches, and each declares its own local, so both need the same rename.

A test should pin down that nothing observable moves. A 25-character name, trimmed, should be stored as its first 20 characters. Each sprite lookup should return the sprite whose name equals the numeric id, and an empty Sprite when none matches. The offline panel should keep blocking raycasts until the 0.2-second scale tween finishes, and only then clear alpha, blocksRaycasts and interactable. ActionEndlessBtn should toggle the menu only when novice is true. If the project compiles and these hold, the rename is done.